After the UAS View Level dialog has been opened once, even if it was cancelled, saving it later wipes out a Task Panel Settings choice made in between. Each settings dialog should keep the values other dialogs stored, so user choices are not silently lost.

The two dialogs, Task Panel Settings and UAS View Level, write to one shared settings store under the keys "TaskPanelSettings" and "UASViewLevel". The likely cause is that a dialog reads the whole store when it is first created, probably keeping the instance alive, and writes that old copy back on OK. If the UAS View Level dialog was opened and cancelled before the task panel level was changed, its copy still holds the old task panel value, and pressing OK there puts that old value back. I still need to check how Pendant.Open reuses dialog instances and where the store is loaded.

One fix would be to reload the store every time a dialog opens. That still leaves a stale copy whenever two dialogs overlap. I would rather have the save read the current store and change only the dialog's own key, or write just that key. Cancel should keep writing nothing. The test should copy the real sequence: open and cancel, set AllTasks in the task panel, then set Hidden in UAS View Level. It should then check that both "AllTasks" and "Hidden" are stored.